Network message variables across the client use an unclear name, "jalvonor", for protocol request and response objects. This makes the send and handler code hard to read. Rename them so their purpose is obvious, with no change in behaviour, so the code is easier to maintain.

In this collection manager, the field holding the reusable GatherFinshRequest is called gatherJalvonor. The name is unclear. CollectComplete fills in its id and configId, sends it with MID.GatherFinshReq over TCPConnection, and then sets the main character back to IDLE_STATE. The odd name tells a reader nothing. The same word appears in other places: handler parameters, local request objects in UI panels, and a jalvonorID member on message classes. I'll rename to plain names: gatherMsg for the field, msg for parameters and locals, and msgID for the member.

This is a rename only. The field stays a single instance that is reused across calls, so nothing is allocated per call, and the send order and the state change stay the same. Renaming jalvonorID on the protocol classes is what forces the call sites in the UI panels to change as well. Every remaining reference to that member in the rest of the project still needs a check. A clean build is the main check. I'd add a test that CollectComplete still sends GatherFinshReq with the given id and configId.